The photo-editing stage has no real coverage of its touch interaction: stamps (move, paint, erase, commit, kill) and liquify (shift, back, smooth, reverse) are never driven by taps and drags. The one related test builds GlobalControl, StampControl and SceneManager objects by hand with empty arrays and stubbed textures. It checks save-for-filter against that fake wiring, not the built scene. I want the photo editor exercised from startup through the render, with touch strokes, so regressions in stamping and liquify show up.

The test in MissingClassesTests creates its own GlobalControl and adds RenderImageScript, ImageSaveScript, hh, TimeSlider and FlowSetScript. It also makes an inactive StampControl with empty AllStampComp, PhotoMats and CamOffInRender and a Standard-shader material, plus an inactive SceneManager. It then runs SaveImageGotoFilter for 60 frames and checks the stored file width and GotoFilterb. All of that wiring is made up for the test, so it proves little about the built scene. It probably also clashes with tests that find StampControl or GlobalControl by name once the scene builder supplies them. I am dropping it rather than patching its stubs. File and Path were its only use of System.IO, so that using goes too.

In its place I am adding a separate photo-edit test class that reaches the editor the real way. It runs the model step, sends EditToRender to GlobalControl, and then drives stamps and liquify through the same message and input path the app uses. A stroke is down, a first small move that starts the drag, a move to the end, and up. Stamp moves then register as 0.01 per pixel after the drag begins, mirrored on x. For screen points to land on the photo plane, the photo view's camera must be orthographic and sit in front of the plane, which faces +z. So where the scene is assembled, if cams[0] is not yet orthographic, I set it orthographic at z 10, turned 180° about y. This check leaves an already-configured camera alone.

The stamp test should pin down several things. The eraser asks first when the stamp has changed. StartNewStamp bakes the result into PhotoMats[1] as finalImage, recentres the stamp and leaves a blank half-width stamp. KillStamps clears all of it, and no exceptions are logged up to StartNewStamp. The liquify test should show that a shift moves the centre vertex and leaves the corner alone. Back and smooth should each reduce the displacement, and ReverseInitStamp should restore the mesh and deactivate liquify.